The main program can enter photogrammetry mode, but it has no way to leave it. The mode flag stays set, so starting again does nothing, and the PhotogrammetryStopped event is never raised. Leaving the mode must stop any running acquisition and tell listeners whether the session holds a model.

Right now StartPhotogrammetry sets mInPhotogrammetryMode, and nothing ever clears it. After the first start, every later call does nothing. PhotogrammetryStopped is declared, and it takes a bool, but nothing raises it, so the main program can't learn that the mode ended or whether a model exists. I'll add a public StopPhotogrammetry. It returns false when the mode isn't on, so calling it twice stays harmless. Otherwise it calls StopPhotoAcquisition first, so no acquisition keeps running after the mode is left. Then it clears the flag and raises PhotogrammetryStopped with the negation of IsPhotogrammetryEmpty(). Clearing the flag before raising the event means a handler that restarts the mode is not blocked. I'm returning a bool instead of throwing, because the caller just needs to know whether anything happened.

I still need to check two things. StopPhotoAcquisition must be harmless when no acquisition is running. IsPhotogrammetryEmpty must work with no model loaded. The comments on StartPhotogrammetry and on the event declaration need updating, since both now say the flag is never reset or the event never raised. A test should cover four things: stop before start returns false and raises no event; start then stop raises the event once, with a value that matches IsPhotogrammetryEmpty; a second stop returns false; and start works again after stop.